Dropping onto a sleep place or sleep tag when no drag from that same list is in progress breaks reordering. This happens when nothing is being dragged or when the item comes from the other list. Such a drop should simply do nothing, so stray or cross-list drops leave both lists untouched.

The drop handlers for SleepPlaces and SleepTags look up the positions of _draggedItem and the drop target with IndexOf. Each then calls Move on the collection straight away. The existing comment already admits that a null or other-list dragged item gives -1. Passing -1 as the old index to ObservableCollection.Move probably throws an out-of-range error, so a drop with nothing dragged, or from the wrong list, breaks the command. The simplest fix is to return early when oldIndex is negative, in both handlers. That keeps the reordering path exactly as it is for a valid drag.

I'm not guarding newIndex here. The target is the item the command belongs to, so it should be in its own list, though that's worth a quick check. For the test, I'd execute DropCommand on SleepPlaces[0] before any DragStartingCommand, and confirm it doesn't throw. The normal drag-drop sequence should still move the last place to the top.